When the user picks Ignore in the dialog, the project file is never created, even though GmsManager.Base.sysDir points to a real folder. The step should run whenever sysDir names an existing directory, so that Ignore still results in a project file.

On the Ignore path, checkProject is set from a null check on GmsManager.Base.sysDir plus System.IO.File.Exists on that same path. The name sysDir, and the way it is used, suggest it holds a directory. File.Exists returns false for a directory. So whenever the value really is a folder, checkProject becomes false and the project-creation block is skipped. The comment even spells this behaviour out, which looks like a description of the mistake rather than an intended rule.

The fix is to use System.IO.Directory.Exists and keep the null guard, which leaves non-Ignore results untouched at checkProject = true. I also need to rewrite the comment to describe the folder check. If sysDir names a plain file or a missing path, the step is still skipped. A test should cover three cases on Ignore: an existing folder enables creation, a null value skips it, and a nonexistent path skips it.